The HUDFPS script raises compiler warnings. It declares a local GameObject named gObj, and every Instantiate call that loads the graphics-tier prefabs "0" through "6" assigns its result to it, but nothing ever reads it. The same pattern of dead locals and needless casts shows up in other scripts. Clean these up so the project builds without the noise and real warnings stand out. Runtime behaviour must stay the same: the same prefabs spawn under the same conditions, and the PlayerPrefs keys are written as before.

In HUDFPS, once Time.time passes deltatime and isgraf0 is still false, the script checks the share of frame samples (m20, m30 and others against sumcnt) against 0.8f. For each tier that passes, it sets the matching Graf PlayerPrefs key. If no object tagged graf1, graf2 or graf3 exists yet, it instantiates prefabs loaded from Resources. Each result is cast with "as GameObject" and stored in gObj. gObj is written repeatedly and never read, which is exactly what the compiler flags.

The simplest fix that keeps behaviour is to drop the variable altogether. Instantiate has to run for its side effect, so I call Instantiate on the loaded resource and discard the result. That also makes the "as GameObject" cast pointless. A discard assignment or a pragma would also silence the warning, but they keep clutter that serves no purpose. The only change is that nothing keeps a reference to the new objects. Since nothing read gObj, that cannot change what happens. A null result from Resources.Load would still fail inside Instantiate exactly as it does now.

The options script has the same pattern with a local named res, so I clean it up the same way and leave its Terrain line as it is. In the same pass I remove redundant casts elsewhere: int-to-float on Random.Range and level math, long on submitScore, and a no-op "& true". Each cast is an implicit widening of the same value, so results stay the same. A check should confirm that each tier's prefabs still appear exactly once when the thresholds are crossed, and that the PlayerPrefs keys are still set.